The token-creation method in FileDownloadTokenService holds the expiration time in a local variable named with a typo, "expiressAt". Several other files have similar misspelled local names. Fix the spelling so the code reads cleanly and is easier to search, with no change in behavior.

When a download token is created, a Guid is generated and an expiration is computed as the current UTC time plus TokenExpirationInMinutes from the options. The result goes into a local named expiressAt, which is then assigned to the ExpiresAt property of the new FileDownloadToken. The double "s" is just a misspelling. It makes the local look different from the property it feeds and makes text searches for "expiresAt" miss it.

I am renaming the local to expiresAt in both its declaration and its single use in the initializer. The name is local to the method, so the rename cannot reach callers or persisted data. I am handling the other typo'd locals the same way: evenHasToShow, potrString, sqlPermissionsBeforMigrationFile and connectionStringPaametersProvider. No new test is needed because behavior is the same. Existing tests that check a new token's ExpiresAt should still pass unchanged, and the build is the main check that every reference was updated.